Disposing this bitmap wrapper currently fails if LockBits was never called, or if UnlockBits has already run, because Dispose always tries to unlock. It should be safe to dispose in any state, for example in a using block or after a manual unlock. Separately, the pixel buffer is sized from pixel count times bytes per pixel, which ignores row padding, so the copy misses data on padded rows.

Dispose calls UnlockBits unconditionally. UnlockBits writes Pixels back and disposes m_bitmapData, so disposing before any LockBits, or disposing after an explicit UnlockBits, touches a lock that does not exist or was already released. The doc comment even says LockBits must have been called first, which is a trap for using-block callers. I want to track lock state in a field, m_locked, set true at the end of LockBits once the copy succeeds and false after UnlockBits disposes the data. Dispose then unlocks only when m_locked is true, and I rewrite its comment to say it does nothing otherwise. I keep the flag rather than testing m_bitmapData for null, because m_bitmapData still holds the disposed object after an unlock.

The buffer size is the other problem. pixelCount * depthInBytes assumes tightly packed rows, but the locked data has a stride of ScanWidth per row. So I size Pixels as ScanWidth * Height to match what Marshal.Copy reads and what gets written back. Indexing code elsewhere in the file that assumes Width * depthInBytes per row probably needs a look. Tests should check that Dispose without a lock is a no-op, that Dispose after UnlockBits does not unlock twice, and that a width whose rows need padding produces a buffer of ScanWidth * Height.